When a user profile fails to load, such as for a user id that doesn't exist, the profile page offers "try again". Tapping "pin to start", "block" or "share" in the app bar then crashes the app, because each reads the profile's details. Those three buttons should do nothing and leave the user on the profile page.

Pin_Click passes _ucProfile.UserProfile.Username and AvatarUrl to AppBarHelper.Tap_Pin. Share_Click appends UserProfile.Username to the SMS body. BlockPerson_Click checks Blocked first, and the Blocked property reads the loaded profile. The existing comments in Pin_Click and Share_Click already admit that those handlers throw when the profile failed to load. When a load fails, UserProfile is null, and any of these taps dereferences it. The simplest fix is an early return at the top of each handler when _ucProfile.UserProfile is null. I could instead disable the app bar items while no profile is loaded. That would mean tracking load state and re-enabling the items after "try again" succeeds. A guard is local and can't go stale. In BlockPerson_Click the guard has to come before the Blocked check, because that check is what dereferences the profile. The stale "this throws" comments should go.

The test should open VineProfilePage with a user id that doesn't exist and wait for the "try again" button. It should then tap each of the three app bar items and assert that the session still reports page VineProfilePage, with no crash and no navigation. It can reuse the signed-in store from the earlier session.